The test comments in the level tests begin with opaque tags such as "J9", "J10" and "J11" through "J15". The controller tests have the same problem with "J30", which is even reused on three different tests. These prefixes don't tell a reader anything, and they look like references to something the reader is supposed to know about. Please drop them so each comment simply states, in plain words, the behaviour its test checks. That way the comments read cleanly to anyone new to the suite. The test code itself should stay exactly as it is.

Every test in LevelTests has a one-line comment above its [Fact] that describes the behaviour under test. Each of these comments starts with a code: J9 for the HUD targets, J10 for pause, J11 for level clear, J12 for game over, J13 for the wave switch, J14 for the wave boxes, and J15 for EnemyActiveScript timing. The text after the code already says what the test pins down, so the code adds nothing. GameControllerTests is worse because it puts J30 on three unrelated tests, which makes the codes look like an index that doesn't hold up.

I considered replacing the codes with something meaningful, such as a trait or a category attribute. That would change how the tests are discovered and filtered, though, and nobody asked for grouping. The lighter fix is to delete the prefix and capitalise the first word of what remains, so "J9 the picked level's targets…" becomes "The picked level's targets…". I'll leave identifiers alone where they already start the sentence. The J15 comment opens with EnemyActiveScript, and it keeps that casing.

Since only comments change, the method names, the assertions and the [Fact] attributes all stay the same, and test behaviour cannot change. The same cleanup has to go into GameControllerTests for its three J30 comments. It probably applies to other test files carrying J-numbers as well. I'll search the test project for comments starting with "// J" followed by a digit so that none are missed and the style stays consistent. No new test is needed. A build and a full test run are enough to confirm that nothing but comment text was touched.